The math type converter in the Design namespace is only an internal helper holding conversion routines. It can't act as a converter for property grids or designers. Math values such as vectors should expand into their component properties, convert to and from strings, and serialize in designer code. Derived converters need a shared public base to get this.

Right now MathTypeConverter is an internal class with no base type. It only carries helpers like the ConvertToValues region, so no converter can derive from it outside the assembly, and it adds nothing to the TypeConverter plumbing. I want it to be the public base that specific math types build on. Deriving from ExpandableObjectConverter is the natural choice over a plain TypeConverter because the values should open into their parts in a property grid. The base can accept string as a source, and string or InstanceDescriptor as a destination, deferring everything else to base. It can report that properties and create-instance are supported. Each type's fields differ, so I'll keep a protected PropertyDescriptorCollection, propertyDescriptions, that the derived converter fills in, and GetProperties returns it.

One edge case: if a derived converter never sets propertyDescriptions, GetProperties returns null. Actual ConvertFrom/ConvertTo and CreateInstance still belong in the derived converters, which need checking. A test should confirm CanConvertFrom(string) and CanConvertTo for InstanceDescriptor are true, and that GetProperties returns the derived set.